CommandReference forwards CanExecuteChanged from its wrapped Command, but handlers attached to the reference after the Command is set never get notified. So bound controls, such as key bindings, stay stuck enabled or disabled. Every subscriber should be notified whenever the wrapped command's state changes.

Today the Command-changed callback does `newCommand.CanExecuteChanged += commandReference.CanExecuteChanged`. That copies the reference's delegate as it exists at that moment, which is null if nobody has subscribed yet. Anyone who subscribes to the reference later is never wired to the inner command. The matching `-=` on the old command has the same problem: it removes whatever the delegate happens to be at that time, not what was actually attached. The fix is to hook up one stable handler per instance. That handler raises the reference's own CanExecuteChanged at call time, passes `this` as sender and forwards the event args.

I keep that handler in a readonly field created in the constructor, rather than using a fresh lambda or a method group at the hookup point. A command may hold its handlers only weakly, as WPF's CommandManager does, so an unrooted delegate could be collected and stop firing. Unsubscribing also needs the exact same instance. A test should set Command first, then subscribe, raise the inner command's CanExecuteChanged, and expect the handler to fire with the reference as sender. After Command is swapped, it should fire for the new command and not the old one.